Invoice type and payment type names reach printed invoices, report titles, export file names and print template selection through a general-purpose object-to-text formatter. We want these two values formatted deliberately and consistently wherever they show up, so layouts, titles and exports always agree.

Today the invoice form builds `InvoiceTypeValue` from `ReportHelpers.FormatObjectText(LkpType.EditValue, LkpType.Text)` and `PayTypeValue` from `FormatObjectTextFallback(_payTypeId, GetPayTypeLabel())`. The same calls repeat in several places: the export display name, the template kind resolution, the print subject, and the payment and title lines of the report layouts. Those helpers are generic and know nothing about invoice or pay types. According to the comment, these labels also take part in choosing the layout, so any drift between call sites could change which template is picked.

I prefer two purpose-named helpers on `ReportHelpers` over changing the generic ones. The generic helpers are probably used for unrelated values elsewhere, and I need to check every caller before touching them. The new helpers keep the same (value, fallback) shape, so each call site becomes a one-to-one swap. I'll also swap the shared report header code that feeds row text with `EmptyValueText()` as the fallback. Edge cases: a null, DBNull or empty `EditValue`, and an empty pay label. Tests should check that the same inputs give identical strings on the print, export and kind-resolution paths, and that an empty value returns the supplied fallback.